The PDC redo action re-runs every booking the parent passes in, but when any of those bookings fail, the user is never told. The error text is collected and then dropped. Users need to see why a redo failed after the whole batch has run.

PDCRedo loops over the bookings from the parent and calls PDCBookingProcess for each one. Each call writes into the shared errorMessage, along with the MRP allocation-freeing delegate and the 1 and 1000 arguments. The doc comment says plainly that the result is not shown, so any failure text ends up in errorMessage and goes nowhere. I'll show it once, after the loop, through App.ShowErrorText. That way the user gets one dialog for the whole batch. Showing it inside the loop would pop up a message per booking and interrupt the run.

I'll guard the call with BxCoreUtility.IsEmpty so a clean run shows nothing. Whether errorMessage is reset before the loop, and whether PDCBookingProcess appends or overwrites, still needs a look. The answer decides whether the dialog lists every failure or only the last one. I'll update the doc comment to match. A test should confirm there's no dialog when every booking succeeds and exactly one dialog holding the text when some fail.